The boolean and date conversion helpers that formula functions call, UpdateSeats and Whitespace, are reached through IsTypeFunction, which is an unclear place for them. The logical functions (OR, AND, XOR) and several date-returning functions should reach them through TParsedToken. Results must not change, so formula evaluation keeps exactly the behaviour it has today.

In this file the OR evaluation turns each operand to a boolean with IsTypeFunction.UpdateSeats. In the array scan, a value that converts and is true returns true at once, and values that do not convert are skipped. In the pairwise combine step, a null side returns the other operand unchanged. An operand that will not convert returns ErrValue, and otherwise the result is X | Y. None of that logic needs to change. Only the class that owns the helper changes: every call becomes TParsedToken.UpdateSeats with the same arguments and the same out parameter. I keep the helper name and its signature so the call sites stay as simple as possible.

The same change has to reach the AND and XOR evaluators and the date functions that call Whitespace with Dates1904. The rename only works if TParsedToken really exposes both helpers with the same signatures, and I still need to check that. I also need to check whether IsTypeFunction keeps them or any other callers remain. Tests should confirm the results stay the same. That means OR short-circuits on true, a non-boolean text operand gives #VALUE!, a null operand passes the other one through, and date conversions respect the 1904 date system.